When a ReactiveUI pipeline fails without its own handler, the app silently swallows the exception, so users never learn that an operation failed. These unhandled pipeline errors should instead be reported to the user, visibly and on the UI thread.

Today Initialize sets RxApp.DefaultExceptionHandler to an observer that calls Handle(), and Handle takes no argument and has an empty body. The observer is already wrapped with NotifyOn(RxApp.MainThreadScheduler), so delivery to the UI thread is taken care of. The problem is that the exception is dropped at the lambda and Handle does nothing, which leaves failures invisible.

The smallest fix keeps the existing observer and scheduler wiring. I pass the exception through the lambda into Handle and have Handle show ex.Message in a MessageBox. A dialog needs the UI thread, and NotifyOn already provides that, so no extra dispatching is needed. I also update the comment, which currently says errors are swallowed. Only the top-level message is shown, so inner exceptions stay hidden; that is probably acceptable for now. A test should check that an exception pushed into RxApp.DefaultExceptionHandler reaches Handle with its message intact and no longer vanishes.